The GPX reader's SAX handler reaches into the layer through members with meaningless names (Mu3fvdLsa, y0Z4qlEj4, fjb, B3aa8HYfg and so on). Nobody can tell what state it keeps or changes without tracing each one. This makes GPX import bugs very hard to diagnose. One example: does the route/segment flag that gets set on entry match the one checked on exit? I want the handler and the layer to use descriptive member names that say what each piece of state is. Parsing behaviour for waypoints, routes, tracks, extensions and cancellation should stay as it is.

The handler drives GPX parsing through three callbacks: startElement, endElement and characters. All of them first check a layer flag that BusyShake can raise by reference, and stop doing work once it is set. In startElement, a wpt, rte or trk whose kind is enabled in the DataType mask opens a collected object and clears the primary field list. A trk also starts a new part and enables track mode. The lat and lon attributes fill a single reused point, which is appended to the point list for trkpt, wpt and rtept. In endElement, the handler bumps a counter and calls BusyShake every 100 elements. It writes the primary pairs and any buffered points into the current shape, unlocks it, and sets the layer extent from the first item. Later branches flush track points, apply secondary pairs to a point shape, and append extension pairs as "name : value" lines to a string on the layer. Every one of these members has an unreadable name, which is the real obstacle to working on this code.

The clearest sign of trouble is the route/segment flag. startElement raises fiz when entering seg or route, and endElement clears fiz again. However, the branch that applies secondary pairs tests a different member, oOl2jWlUT. The comment there says the branch runs only when the route or segment flag was raised. With unreadable names, nobody reviewing the code would notice that two distinct members are involved. I plan to give both the name UseSecondaryPairs, so the flag that is set, tested and cleared is one member, as the comment describes. This is the one spot where renaming also touches behaviour, so I need to check it against the layer class.

I considered a lighter option: add comments next to each member use and leave the names alone. The handler already has many comments, and they clearly have not been enough. Readers still have to map each scrambled name to its meaning in every line. Real names on the layer members fix this for every caller at once. The KML import handler is getting the same treatment in parallel, with names such as parsingFromViewer, inDocument and CreatePointShape. Doing GPX the same way keeps the two readers consistent.

The mapping I am using is as follows. IsProgressParsing is the abort flag passed to BusyShake. IsOpening marks being inside a collected object. IsWaypointMode covers an extensions block. ElementName and SourceTag hold the element name and the key for text. PrimaryPairs and SecondaryPairs are the field lists. CurrentPoint, PointList and HasNewFields handle coordinates. TrackShape and PointShape are the target shapes. LastUid and MaxUid are the two counters, and FileTag is the extension text. IsExporting is the flag characters consumes on whitespace-only text. CreateTrackShape, CreateWaypointShape, StartNewPart, CreatePointShape, AccumulateFieldValue and AddExtraPair name the layer methods. Some of these names, such as LastUid and MaxUid for progress counters, are only approximations, and I should double-check them against how the layer uses them.

Everything beyond the names has to stay exactly as it is. That includes the DataType mask tests and the condition that skips point flushing for a wpt in track mode. It also includes nulling the field lists and resetting the flag when leaving a route or segment, and the counter incremented after an abort. The layer class must declare members with these exact names, with the two flag fields merged into one. Any other code that touches the old names probably needs the same renaming, and the build will reveal what I miss.

For tests, I would parse a GPX file with waypoints, a route and a multi-segment track, then check the shape count, points and field values. I would also check the extent taken from the first item, and the "name : value\r\n" lines built from an extensions block. A masked DataType should still skip the disabled kinds. Setting the abort flag through BusyShake should stop processing while closing elements are still counted. A route or segment case should confirm that secondary pairs reach the point shape only when the flag was raised.